In the `EMethodArgs` constructor, an order's signed quantity depends on the raw integer value of `Side_` being 0, which hides the intent and would silently break if the enum's values changed. It should test for a buy order by name. Separately, the comment on `dateInt /= 100` in the month-correction code says it extracts the product code, but it extracts the year, and the comment should say so.

In the `EMethodArgs` constructor, `QtyLeft` is positive when `(int)reqOrder.Side_ == 0` and negative otherwise. The accompanying comment just restates "Side_ 0", so a reader has to know that 0 means Buy. Comparing `Side_` directly to `OrderSide.Buy` states the intent and survives any reordering or renumbering of the enum. For current values it should behave the same, assuming Buy is the zero member, which I still want to confirm. A test should pin that a buy order yields a positive `QtyLeft`, a sell order a negative one, and that a positive `qtySplit` on a sell flips to negative, as the existing comment's 10 / -3 example describes.

In the month-correction code, `dateInt /= 100` leaves the digits above the month (2411 becomes 24). The inline Chinese comment calls that the product code, which contradicts the English note right above it, so I'm changing it to say year. That is comment-only and changes no behavior.